When Hack Traffic Lights runs, the hijacked driver ends up with only the Rushed driving style. The ignore-lights and overtaking styles are silently replaced. The driver should ignore lights, overtake and drive rushed all at once, since ignoring lights is the point of the hack.

Today the mod sets the driver's DrivingStyle to IgnoreLights, then SometimesOvertakeTraffic, then Rushed. Each is a plain assignment, so only the last one survives. The existing comment in HackMod05a even says so, and the test here pins that bug by expecting "(Rushed)" in the output. I plan to keep the first assignment and OR the other two in with |=. The other option is to keep only the style that matters, but that drops behaviour the code clearly intends.

The same three lines appear in HackMod05a and HackModv01b, so both need the fix. The comment in HackMod05a also needs rewording. In this test the expectation moves from "(Rushed)" to "(1076625445)". The combined flags no longer match a single named style, so the harness probably prints the raw number. The drive-to line before it, with its speed of 290, should stay as it is, so the test pins only the combined style value.